The page that shows shift information before a request is submitted builds its layout from stack layouts named stk, stk1 and stk5. These names say nothing about what each container holds, so anyone reading or changing the page has to trace the children to work out which stack is the breaks section, which is the shift details block and which is the page's root layout. The same problem shows up in other pages of the app. The wanted outcome is that these containers get descriptive names, with the page looking and behaving exactly as it does now.

In RequestingPage the constructor builds three stack layouts. stk holds lblbreaks and brk1 through brk5, and it is hidden when none of those children is visible. stk5 holds lbldate, lbltime, stk, lblunit, lbljob and lblRequest. stk1 is the outer container: it has 30 padding, 20 spacing and a bold "Shift Information" header, and stk5 and btnSubmit are then added to it. stk1 is placed in the RelativeLayout rl alongside the activity indicator ai. The numbered names are the only problem. Nothing here is broken, but the numbering hints at a hierarchy that doesn't match the real nesting, since stk sits inside stk5, which sits inside stk1.

My plan is a pure rename: stk becomes stackBreaks, stk5 becomes stackShiftInfo, and stk1 becomes mainLayout. I'll follow the form used for the renames in the other pages (chatPage, dayIndex, breakLayout, wvTerms), which name each thing by what it holds. These are all locals, so every reference sits in this constructor: the visibility check, the Children initialisers, the two Children.Add calls and the rl.Children.Add call. Names like rl, ai and the lbl/brk fields could also get clearer names, but they already say roughly what they are. Renaming them would widen the change for little gain, so I'll leave them as they are.

Behaviour must not change. The child order, the padding and spacing values, the header text and the rule that hides the breaks stack when all of its children are invisible all stay exactly as they are. The compiler will catch any reference I miss. A test doesn't need to do much beyond confirming the page still builds its tree unchanged: the breaks stack hides when every break label is invisible, and the shift info stack still sits between the header and the submit button.